The slide-in and slide-out tweens in MainOptionMng build their iTween argument tables by wrapping the key/value pairs in an explicit object array. This is noisy and harder to read than the rest of the codebase. The calls should read cleanly while animating exactly as before.

In MainOptionMng there are two iTween.MoveTo calls. One moves the panel from -1776.2 up to -640 over 1 second with easeOutCirc. The other moves it back down over 0.25 seconds with linear easing. Both pass iTween.Hash an explicitly constructed object array. iTween.Hash takes its arguments as a params object array, so the wrapper adds nothing. It only clutters the line and makes the position, time and easetype pairs harder to scan.

I'll pass the pairs directly as arguments. The compiler builds the same array, so keys, values, order and types are unchanged, and so is the animation. The even-count key/value pairing still holds. The Invoke of ResetPosition and the shake loop are untouched. No other callers need changing. A quick check that the panel still slides to the same positions with the same timing and easing is enough; behaviour should be identical.